The audio playback code uses meaningless local names like `ab` and `p` for the song path and the chosen player. This makes `PlayFileSong` and `PlayThreadLoop` harder to read and review. They should use descriptive names, with behaviour left exactly as it is.

In `PlayFileSong` the song's path goes into a local `ab` that is used once and passed to `mBassPlayer.Play`. In `PlayThreadLoop` the same name `ab` holds `mySong.Path` under the `sem` lock. There `p` holds whichever of `mHttpPlayer` or `mBassPlayer` is picked by the "http://" prefix. The names say nothing about what they hold. In `PlayFileSong` I inline `fileSong.Path`, since the variable adds nothing. In the thread loop I keep the locals but rename them `path` and `player`. `path` is read after the null-or-empty check, so naming it is still useful there.

Behaviour must not change. The lock scope, the early returns for a null `mySong` or an empty path, the "Buffering..." text, the prefix test, and the "Unsupported file type" fallback all stay the same. Other files in the core get the same kind of renaming: playlist loading, promo album loading, hotkey parsing. No test needs new assertions. Existing playback paths should simply still build and run.